Server-side report templates cannot show a barcode for data they receive. When a table column is named after a barcode profile, the template should also get, for every row, that value encoded by the profile as an image, so invoices and other reports can print scannable codes. An empty value should give no image, and existing columns must stay untouched.

Today `BarCodeDecorator` offers nothing that works on a whole `DataTable`. Profiles are looked up through `BARInfoList.ContainsCode` and produce an `Image` through `BARInfo.Encode`. A report template works with column values, so I plan to add a companion byte-array column for each profile-named column and fill it with PNG bytes per row. I will name it after the source column with an `_IMG` suffix so template authors can predict the name. PNG bytes in a `Byte()` column are probably the simplest thing for a template to show as an image. A `Bitmap` object would also need disposing, which rules it out.

The edge cases are these. A `Nothing` table returns at once. I enumerate a snapshot of `Columns` because I add columns while looping. If the `_IMG` column already exists I skip it, so a second call or a caller's own column is left alone. When `Encode` returns `Nothing` for an empty value, I skip that row and its cell stays `DBNull`. Images and streams sit in `Using` blocks. The second `Encode` argument is passed as `True`; I still need to confirm what it means.

The place where report tables are prepared, probably in `FlexelReporter`, still needs a look so that it calls this method.

Tests should cover these cases:
- a profile-named column gets valid PNG bytes;
- an empty value gives `DBNull`;
- a column that matches no profile is ignored;
- an existing `_IMG` column keeps its values.